The model tests carry cryptic prefixes such as J2_, J3_, J5_, J6_, J7_ and J29_ in their method names. Nothing in the code explains them, and they clutter test runner output. The names should just say what each test checks. In the fluxes test, the comment about reading the rate law sits on the assertion before the rate law is read and set back, so it misleads. A few steps also keep locals or casts they do not need, here and in the SED-ML tests. The tidy-up must not change what any test asserts.

Each test method in ModelTests has a descriptive name behind a short code: J2_ModelFileSaveAndLoadRoundTrip, J3_SbmlImportAndExportRoundTrip, J6_EntitiesValuesAndFluxes, J6_ModelBuiltWithConstructorsRuns, J7_ExpressionsEvaluateAndShowDisplayNames, J5_MathExportWritesTheOdes and J29_ConversionsKeepTheRates. The codes are unclear. Nothing in the tests uses them. Two tests share J6_, so the codes are not even unique. The rest of each name already says what the test does, so I drop the prefix and keep that part. After the rename all of these names stay distinct, so no [Fact] clashes with another. One thing still needs a look: whether any test filter, script or CI setting selects tests by these prefixes. Renaming would make such a filter match nothing without any error.

In EntitiesValuesAndFluxes, the assertions run like this. The flux is checked as 3.0. Then there is a comment saying that reading the rate law leaves it in force. Then comes r.setFunction(r.getFunction()), and then the flux is checked as 3.0 again. But the comment is attached to the check just before the round trip, which runs before anything is read. The claim it makes is really checked by the assertion after the round trip. So I move the comment onto that later assertion. The calls and their order stay exactly the same; only the comment moves. That keeps the test's behaviour identical while making its intent readable.

In the display-name test, a local CDataObject init holds a.getInitialConcentrationReference() and is used once, for getObjectDisplayName. I inline it into the assertion. The expected string "A.InitialConcentration" stays as it is. The SED-ML tests have the same pattern. A task local from dm.getTask("Time-Course") is passed straight into COutputAssistant.createDefaultOutput, so I inline it too. The VariableInfo constructor is fed dm.findObjectByDisplayName("A") through an explicit (CDataObject) cast. I drop the cast, on the reading that the call's result already fits the constructor. That is worth confirming by building, because if an overload or return type differs, the cast was doing real work.

I am not choosing a larger restructure, such as grouping the tests by the old codes into separate classes or nested classes. The codes carry no meaning a reader can use, and a rename keeps the change small and easy to review. Adding a mapping comment from the old codes to the tests would keep noise I want gone. Nothing else in the file needs to change. The Temp() helper, Load(), Find<T> and every expected value stay as they are.

Nothing here adds coverage, so what the suite must show is that it behaves exactly as before. Every renamed test should still be discovered and pass under its new name. The reordered fluxes test should still see 3.0 both before and after the rate law is set back. The inlined display-name and SED-ML steps should give the same values as the versions with locals. If any of these fail, the cause is the rename or a missing cast, not the code under test.